The editor's weather and country code indexes arrays through constants whose names have nothing to do with what they index. A hex's mud and winter tables, one probability per month, are sized and looped by a "city diagram" index. Their last two months are read and written through "countries" and "commander" indices. The country loader reads its alliance-entry and political-strength columns through those same names. Anyone reading the weather panels or the country loader is misled about what each index means. Each place should read for what it actually is, and behaviour should stay exactly as it is.

Right now one partial of Form1 declares three private constants: countriesIdx = 10, commanderIdx = 11 and cityDiagramIdx = 12. Their doc comment says they are shared by countries.csv, a land unit's freeze-time slot and the weather tables. In this file the interpolation loop runs to cityDiagramIdx. The hex-selection code fills NUP10 and NUP11 from MudProbability or WinterProbability at countriesIdx and commanderIdx. The country parser reads cols[countriesIdx] and cols[commanderIdx] for AlianceEntry and PoliticalStrenght. The paint code elsewhere allocates new byte[cityDiagramIdx] and writes slots 10 and 11 through the same two names. These constants were grouped because their values happen to match, not because they mean the same thing. That couples unrelated tables and hides intent.

The one value here with real meaning is the number of months, so I will keep a single constant, monthCount = 12, for the array length and the loop bounds. For slots 10 and 11 I will use the plain literals. The neighbouring lines already index 0 through 9 literally for months, and columns 8, 9, 14 and 15 literally for the country row, so literals match their surroundings. Giving each column or month its own named constant would be heavier than the rest of the code. Keeping the shared names would preserve the confusion.

All values are unchanged, so the array length, loop bounds and parsed columns stay the same. The paint code in the other file has to switch to monthCount and to literal 10 and 11, and its comment needs rewording. The old doc comment also mentions a land unit's freeze time at statistic slot 11. Any remaining use of commanderIdx or the other names still needs a look, or the build will break once the constants are gone. A test should check three things. A countries.csv row fills AlianceEntry from column 10 and PoliticalStrenght from column 11. A painted hex gets 12-entry mud and winter arrays, with NUP10 and NUP11 round-tripping to slots 10 and 11. Interpolation fills all twelve months.